When an animation in PingPong mode is paused during its return pass and then resumed, it plays forward again instead of continuing back toward the start. Resuming also picks up whatever Speed currently holds, so a speed change made mid-run suddenly applies on UnPause. Resuming should carry on exactly where the paused pass left off: same position, same direction, same speed as that run was started with. Otherwise ping-pong animations visibly jump or reverse direction after any pause, for example a game pause menu.

Right now AnimationPlayer snapshots Speed into a local when it starts, and PingPong flips direction only by negating that local. UnPause stops nothing special: it just calls StartAnimationCoroutine(CurrentTime). That starts a fresh coroutine, which re-reads Speed and gets the positive value again. The return-pass direction, which lived only in the dead coroutine's local, is lost. So the animation resumes moving forward, and any Speed edit made since Play takes effect at resume.

I want the pass's speed to outlive the coroutine. I'll keep a private runSpeed field. Play and PlayReverse set it from Speed. The coroutine reads it instead of Speed, and the PingPong branch writes the negated value back into it. UnPause can then see whether the paused pass was counting down. Passing CurrentTime as the start offset is only right for the forward formula. For a negative-speed pass I need the elapsed time that reproduces CurrentTime. Assuming the countdown computes position as animationTime plus speed times elapsed, that elapsed time is (CurrentTime - animationTime) / runSpeed. That assumption probably matches the loop body, and I should confirm it there before relying on it. I'd rather store the direction than recover it from isReversed. isReversed describes how the run was requested, not which way the current PingPong leg is going. I'm not sure how it combines with the sign, so the reversed path also needs a check.

The doc comment on AnimationPlayer has to change: Speed now takes effect only on the next Play, not on UnPause. The startDelay is still waited again on resume. Tests should pause a PingPong animation mid-way through its return leg, resume it, and assert that CurrentTime keeps decreasing from the paused value without a jump. Pausing a forward pass should still resume forward. Changing Speed while paused should not alter the resumed rate until the next Play.